In the UI tests, every press of a dialog's OK or Cancel button has to be followed by a manual wait until the dialog is no longer visible. Otherwise the next assertion, such as reading the registry, can run before the dialog has closed and its effects are in place. This boilerplate is repeated across many tests and is easy to forget. Pressing a closing button should reliably wait for the dialog to close.

Right now Ui.Press finds the button by Name or Text among the dialog's controls and calls PerformClick inside Ui.Do. It returns as soon as the click is dispatched. Every caller then writes Ui.Until(() => !dialog.Visible) before asserting on registry values, form text, fields like defaultCOM, or dialog.Send. The tests that do this include the GetMAC OK and Cancel cases, SetDefaultSerial, AboutBox, CdmaParms and the band-name helper. The wait is only correct if every caller remembers it, and a missing one gives an intermittent race rather than a clear failure.

I'll add the Until(() => !dialog.Visible) wait inside Press itself and add a comment saying Press is for buttons that close the dialog. Then I'll delete the explicit waits at each call site, both in this file and in the other test files. I considered a separate PressAndWait helper, but every existing caller presses OK or Cancel and then waits, so folding the wait into Press is simpler. The catch is that pressing a button that leaves the dialog open would now block in Until until whatever limit it has. That needs checking, and it is why the comment spells out the contract. The existing tests serve as the check: assertions such as the MAC staying "001.002.003" after Cancel still have to pass without the explicit waits.